Every FInteg form that is created gets registered in a static list of weak references, guarded by a lock, and the list is periodically compacted. Nothing in the form uses this list. It adds startup cost, unbounded static state and clutter to a file-integrity form whose job is hashing files. Form construction should only do the form's own setup, with behaviour otherwise unchanged.

Right now the FInteg constructor calls __ENCAddToList(this) right after hooking Load. That method locks the static __ENCList, compacts dead WeakReferences once Count reaches Capacity, and then appends a new WeakReference wrapping RuntimeHelpers.GetObjectValue(value). The purpose of the list and its odd naming are unclear. Within this file nothing reads __ENCList back. It is private, so nothing outside the class can read it either. The list grows with every form instance and never does anything useful. I could make it cheaper by trimming it more eagerly or dropping the lock, but since nothing consumes it, removing the field, the helper and the constructor call is simpler and loses nothing.

After that, RuntimeHelpers is no longer used, so the System.Runtime.CompilerServices using goes too. I should check the rest of the file for any other use before deleting it. The rest of the constructor stays as it is: Load += FInteg_Load, the 1001-element filehash and filename arrays, and compromised = 0. Since only this file changes, I expect it to compile cleanly. A test should construct the form, confirm the arrays have length 1001 and compromised is zero, and check that the Load handler still fires and hashing behaves as before.